The Trace class exposes marker colour and gate position for each index, but it gives no way to read or set a marker's drawing style or a gate's active side. Callers working through a Trace need both, by index, just as they already reach the other marker and gate settings.

Trace wraps a marker collection, m_mkrs, and a gate collection, m_gates, and passes settings such as MkrColor and GatePosition through indexed properties. Two settings have no such pass-through: the marker style, whose type is GPCartGrid.MkrStyles, and the gate's active side, whose type is GPCartGrid.GateSide. Without them a caller working through a Trace cannot choose which gate edge ActiveSidePos moves, though the grid tests set it on GPCartGrid directly. The fix that fits the class is to add MkrStyle(idx) and GateActiveSide(idx) in the same Get/Set form, forwarding to m_mkrs.MkrStyle(idx) and m_gates.ActiveSide(idx).

I am assuming those members exist on the collections with these types. That still needs a check. I keep the index handling in the collections rather than adding bounds checks here, so Trace behaves the same way as its neighbouring properties. A test should set a style and a side through Trace, read each one back, and check that once SIDEA is chosen, a side position moves only the first gate edge.